The shop's paging between the two upgrade pages has no test coverage. Nothing checks that moving to the next page slides the backboard over, clears the current duck selection, and disables the right arrow on the last page, or that moving back returns the backboard to its starting place. The existing shop test should cover this round trip so that a regression in page navigation is caught, not found by hand.

The shop test fixture builds the scene by hand: buttons, upgrade points and the description board. It has no backboard, no page objects and no arrow buttons. The page navigation in ButtonManager (NextPage and PreviousPage) probably finds those objects by name, so in the current fixture it would hit nulls or do nothing useful. First I need to add them to the setup under the names the game code probably expects: "Backboard", "Page 1", "Page 2", "Arrow_Left" and "Arrow_Right". I place "Page 2" at an x of -20 and leave "Page 1" at the origin. That gives the slide two distinct, easy targets. The backboard should end near -20 on the second page and near 0 after going back, though I still need to confirm the navigation really moves toward the page's local position.

Then I extend the existing flow after the anvil check. I tap "Upgrade Duck 1", open the duck info upgrader and step once, then assert that the info box shows "Duck". That puts a selection in place before paging. After NextPage the test should pin down three things. The DuckSelectionController selection is null, so a stale duck can't be upgraded from the other page. The right arrow is no longer interactable. After running a few frames, the backboard sits at about -20. The slide is probably animated over frames, so I let the host run rather than asserting at once, and I compare with a tolerance rather than expecting an exact value. PreviousPage followed by the same wait should bring it back to about 0. No production code needs to change for this.